Several task-system bugs need fixing. When the dealer's first enemy has no living unit, a "Ликвидатор" offer should target the dealer's second enemy, but today the fallback search looks for the first enemy again. Handing in a task item such as rations should pay once and end the hand-in, so the finished stage leaves the task log. Saving and loading should restore every task stage, including "Бывай...", "Получить вознаграждение", "Декодер доставлен" and "До встречи...". The task arrow should be judged against the marker's new position.

In the killer-task offer, the second loop is meant as a fallback when the first loop finds no target. But it tests `Enemy0` with `Life == true` again, so it finds the same first match or none. The fallback should test `Enemy1`. The hand-in code is a task loop with a slot loop inside it. Each matched branch ends with `break`, which leaves only the slot loop. Later task checks in the same pass then still run on the next index, so a stage that was just swapped in can probably be acted on again in that same pass. Returning from the method ends the hand-in cleanly, and I'll make that change in each such branch. I prefer this to adding flags or shifting indices.

The load code sets `Data._tasks` from a chain of name checks. A name with no line leaves the previous iteration's object in place, and that object gets added a second time. The fix is to give each stage name I know of its own line, including "Бывай...", "Получить вознаграждение", "Декодер доставлен" and "До встречи...". A fallback default would hide the problem instead of fixing it. In `SelectTask`, `_numbTemp` is measured before the marker moves, so the arrow check uses the last call's marker position. I'll move that measurement to just before the more-than-3 check. The comments about the dealer icon and about looping behaviour need updating too.

The tests should pin down three things. The existing save/load round-trip should carry a `TaskAdditionalGuide3` and still come back equal. Handing in four Stew should raise cash by exactly 300 and leave two tasks in `TaskAll`. With Status[1,0] at 5 and every unit of `Enemy0` dead, taking "Ликвидатор" should give a target whose `TypeChInt` is the dealer's `Enemy1`.